The code in the Rhythm namespace that builds dummy musical group data for testing no longer compiles against the current master-data definitions. MasterData is now a static class, not a namespace. The Upload import no longer resolves. Several enum members it uses have been renamed: the asset reward types, the combo statuses, and the BASIC segment. The generator should build again and keep producing the same kind of dummy data: rewards with real asset types, a combo status per segment, and an AP cost per rank. Without it, test play of the rhythm screens is blocked.

Right now this file opens with using MasterData and using Upload, as if both were namespaces. It fills each test group with mm_needAP, keyed on MusicalData.Segment.BASIC. It fills three reward lists whose RewardData.type takes AssetData.TYPE.GASHA_POINT, LOVE or FRIEND. It sets md_comboStatus to ComboStatus.ALL_COMBO or FULL_COMBO depending on whether the segment is FULL. MasterData has become a class that holds these types, and the member names have moved on, so none of this resolves. The other Rhythm files switching to using static MasterData and comparing reward types against AssetData.TYPE.NONE point to the same cause.

The fix is to match the new surface, not to add aliases or shims. I'll change the import to using static MasterData and drop Upload, which this file probably no longer needs; the build will confirm that. For the asset types, GASHA_POINT becomes GACHA, LOVE becomes LOVELY and FRIEND becomes FRIENDLY. That keeps the labels "轉蛋 pt", "戀愛度" and "親密度" paired with the same kinds of reward as before. For combo status, ALL_COMBO maps to ACHIEVED_PERFECT and FULL_COMBO to ACHIEVED_FULL. That matches the game controller, which now checks comboStatus == ACHIEVED_FULL where it used to check a FULL_COMBO clear type.

The AP cost is the one place where meaning shifts, not just spelling. BASIC is probably no longer a member of Segment, so the 99 * (rank + 1) cost now keys on Segment.FULL, and every other segment costs 4 * (rank + 1). That makes FULL the expensive segment, which is a real change in the dummy data. It matches the comboStatus branch further down, which already singles out FULL, so one segment value now drives both the special values. I'd rather keep the two conditions on the same value than invent a different mapping.

For edge cases, the UI hides combo and play-count reward slots whose type is AssetData.TYPE.NONE. None of the generated rewards use NONE, so every filled slot should still show. The group id formula and the rank/segment limits in its comment do not change. Other files also need updating with this one: the reward UI comparisons, the option switch indices, GetResult taking ref, TutorialType now living on RhythmRamData, and Type.COMMUNICATION becoming SPECIAL.

A test should pin down the following. mm_needAP is 99 * (rank + 1) for the FULL segment and 4 * (rank + 1) for the others. Reward types alternate between GACHA and LOVELY in the two combo lists, and between FRIENDLY and GACHA in the play-count list. md_comboStatus is ACHIEVED_PERFECT for FULL and ACHIEVED_FULL otherwise. No generated reward has type NONE.